When a mask filter condition holds a logical value, the text saved for it in the GINCTHM condition table comes out as "True" or "False". It should be stored as lowercase "true" or "false", so the database text is predictable for anything that reads or compares it. Date/time and other values should be saved as they are now.

TypHodnotyAHodnotaDoDatabaze picks a GGincthmEnum type from the filter's Value, then builds the text from the plain DbValue. A DateTime is formatted round-trip with "o" and the invariant culture. Everything else goes through Convert.ToString with the invariant culture. For a boxed bool, that call returns "True"/"False" with a capital letter, which is where the unwanted form comes from. Consumers probably expect the lowercase literals.

I'll add one more branch to the conditional, next to the DateTime one: when plain is a bool, return "true" or "false" directly. I won't lowercase the whole result, because that would also change text and other values that must stay exactly as entered. Null and other non-bool values keep the Convert.ToString path, and the type selection stays as it is. I'll extend the doc comment to say how logical values are written. A test should check that true and false filters produce "true" and "false", that a DateTime still gets the "o" format, and that a numeric value still uses invariant formatting.